The template compiler no longer builds against the reworked barcode and printer APIs: the printer-fit result and the declaration position changed shape. The compiler should build again and still report the AXT0161 module-width warning and the AXT0244 numbering-conflict warning exactly as before.

The module-width check calls TemplatePrinters.Fit with the rule name, the resolution and the allowed module range. When the result carries a message, it reports AXT0161 at the element's position. The result type probably exposes that message as Note now, not Warning, so the pattern match has to read fit.Note. The local name and the AXT0161 text stay as they are. Further down, AXT0244 fires when the style sheet's counters clash with a numbering element inside the styles. It passes declaration.Pos straight to Warning, but that position now appears to be nullable, which Warning does not accept.

I will use GetValueOrDefault() there. A declaration without a position then still raises the warning, at the default position, and does not throw or drop it. That beats adding a null check that silences the warning. Other callers of Fit and of a declaration's Pos probably need the same fix and still need a look. A test should confirm that both codes are still emitted with unchanged message text, including for a declaration that has no position.